The roster member details screen misbehaves in three places. When a member is removed, the screen sends the "member deleted" message and navigates back even if the delete fails, and it does so before the delete finishes. Updating a pending member's email does not find that member's row in the list. Stats with no matching stat type produce an empty entry. Failed deletes should show an error and keep the user on the screen.

In the delete handler, DeleteRosteredPersonaByIdAsync runs inside ExecuteTaskWithLoading, but its result is thrown away. The TeamRosterDeleteItemMessage send and Navigation.NavigateBack sit outside the lambda, so they probably run without waiting for the async work, whether or not the delete succeeds. I'll capture the boolean result. If it is false, I'll show Alerts.DisplayAlert with AppResources.SomethingWentWrong and return. If it succeeds, I'll refresh the roster and then, still inside the lambda, send the message and navigate back. That way nothing tells the roster list to drop a member who still exists on the server. A test should cover both paths: a failed delete raises the alert with no message and no navigation, and a successful one sends the message after the delete.

Two smaller fixes go with it. The email add/update flow looks for the item to remove with OfType<RosterActiveMemberItem>, but this flow deals with a pending persona, so it should search RosterPendingMemberItem. Otherwise viewItemToRemove is probably always null. In the stats projection, a missing statType currently yields a blank PlayerStatsListModel. Returning null instead marks that entry as absent. I need to check that the consumer of this projection filters out nulls, or rows with nulls will still reach the UI.